The resource search in the view model that walks the folder tree is hard to read because of its names. It says "people" and "person" throughout: the method that rebuilds the match enumerator, the list of matches, and the loop variables in the recursive match finder, even though it searches folders and files. The helper is also named differently from the matchingResourceEnumerator field it fills. A couple of checks also wrap a variable in needless parentheses. I want the names to describe resources, subfolders and files, with search behaviour left exactly as it is.

Today the search step checks whether matchingResourceEnumerator is null or has run out. If so, it calls VerifyMatchingPeopleEnumerator, which runs FindMatches over RootFolder with SearchText, turns the result into a list, and stores that list's enumerator in the field. It then calls MoveNext once to land on the first match. FindMatches recurses into folder.Directories and folder.Files, but its loop variables are called person and matchingPerson. The "People" wording probably came from a tree-search pattern meant for a different domain. It doesn't fit here and makes the code harder to follow.

I'll rename the helper to VerifyMatchingResourceEnumerator so it matches the field it fills. The local list becomes newMatchingResources, and in FindMatches the loops use subfolder, file and matchingResource. I'll also drop the stray parentheses in the two matchingResource.HasParent() checks. Other view models and converters in this project are getting the same kind of tidying of vague or abbreviated names. I considered reworking the search logic itself, for example expanding every ancestor instead of only the direct parent, as the comment there points out. That would change behaviour, though, and this pass is about names only, so I'm keeping it out.

The helper is private, so I'm fairly confident the only caller is the one in the search method, but I still need to search the project for other references. XAML bindings shouldn't point at a method like this, so I don't expect trouble there. The matchingResource name inside FindMatches lives in the loop scope and doesn't clash with anything in that method.

Behaviour has to stay identical. A test should check three things. Repeated searches step through the matches in the same order as before: subfolders depth-first, then files. When the enumerator runs out, the next search wraps back to the first match. The list is still a snapshot, so adding or renaming files between searches doesn't change the sequence being walked until the enumerator is rebuilt.